Native buffers and record layouts in the OpenCNC interop code are sized from the platform's reported default character size. Every layout, however, is documented as using 2-byte characters, and text is copied in as .NET chars. Wherever that reported size is not 2, buffers come out too small. Long strings then get cut short or overrun into the next field. Examples are a 3000-character label caption or a 200-character file name in a CNC directory listing. Sizes and offsets should always match the 2-byte character data actually written and read, on every platform.

Throughout this marshaling file, every size and offset that involves text is built from Marshal.SystemDefaultCharSize. That covers the string allocation near the top, which reserves nBufLength + 1 characters, and the LOGFONT-style font size with its 32-character face name. It also covers the 256-character stride for unit file names, the OCK char array size, the 128-character titles, and the file info records with 260 plus 256 characters. The remaining cases are the 80-character alarm hint text, the 9-character strings in the station module info, and the 256-character firmware path. The comments next to these calculations all state the sizes for 2-byte characters, such as 92 bytes for the font, 268 per title entry, 52 per module slot and 584 for the firmware settings.

The mismatch is that the data really written and read is UTF-16. For example, the unit records are filled with Marshal.Copy of lpszFullFilename.ToCharArray(), which writes two bytes per char. The allocations and strides, though, scale with a platform-reported value that is not guaranteed to be 2. Where it is smaller, a 256-character field gets fewer bytes than a full name needs. A long name then spills into the next record, and the fixed offsets used to read records back point into the middle of text. The text helpers that allocate through JMarshal.AllocHGlobal for EM_GETLINE and the selection-text message have the same issue. EM_GETLINE reads its capacity of 256 from the first word, and the control writes wide characters.

The fix I want is to size everything from sizeof(char). That value is always 2 and matches both the .NET char type and the layouts described in the comments. I could have changed the helpers to marshal via the platform's default encoding, but the native side expects fixed 2-byte fields, and the copy code already works in chars. So the size constant is what is wrong, not the copying. I also don't want a separate hard-coded 2 in each place, because sizeof(char) states the intent directly and stays consistent with the char arrays being copied.

The replacement has to cover every use, not just the obvious allocations. That includes the offset arithmetic in the title array reader and the szSIZE values in both station-info directions. It also includes nCharLengthSizeOfTheDescription and the two file-info size computations, which must agree with each other. If any one place keeps the old constant, a writer and its matching reader will disagree on the stride. The two buffers in the forms code change the same way. Some names here are unclear, such as SIZEOF_CHAR being defined as sizeof(byte) for the module id bytes. I'm leaving those alone, since they describe genuine byte fields.

For edge cases, the null or empty string still needs a block holding just the terminator, which is (0 + 1) * sizeof(char) bytes from the zero-filled allocation. The selection buffer still reserves one extra char for the terminating null. A file name close to the 260 limit should now fit within its fixed field rather than bleeding into the extra-info area that follows.

Tests should pin down the long-string paths, where the old sizing would go wrong. One test sets a label caption of 3000 'W' characters and reads it back unchanged, which probably exercises the string allocation helper. Another creates a file in a fresh directory named with 197 'n' characters plus ".nc", and asserts that GetCncDirFilesInfo returns exactly that cFileName. That checks both the record size and the per-record offsets of the file info layout.